When an entry names both a class and a specific indicator type, the indicator type list should hold only the types available for that class whose stored (invariant) name equals the given name. Today this filtering runs a second database lookup by name and cross-matches the results by hand, which is slow for long lists. It may also compare against a different name than the stored one. The list should come back already narrowed, matched on the stored name.

At present, for an entry with a ClassName, I call evManager.GetAvaliableIndicatorTypes(aEntry.ClassName) and take its row references. If aEntry.IndicatorType is set, I then build an AlfaSql query against IndicatorType.Name, pasting in the name with doubled quotes. I fetch those references and keep only the class references whose ToString matches one of them, using a nested loop. That costs an extra query and quadratic matching. It compares the Name column, while the entry holds the stored name, so the two could differ; probably Name can be a display form. It also reads indTypeRefArray.Count even when the class query came back empty and nothing was assigned, which probably fails if the array starts as null.

Instead I pass a predicate into GetAvaliableIndicatorTypes. It is null when no type name is given, so there is no filtering. Otherwise it is it => it.NameInvariant == aEntry.IndicatorType. The manager then returns only matching types and the separate query goes away. I still need to confirm that the overload taking a Func<IndicatorType, bool> exists and treats null as "keep all". The == comparison is ordinal and case-sensitive, whereas the SQL match depended on database collation. Tests should pin down three cases: no type name returns every type for the class, a matching name returns just that type, and a name with no match yields an empty list without error.